The card service's status mapping and key generation use bare numbers everywhere. Result codes from the card implementation are matched as 0, 1, 2, 4 and so on. Algorithms are passed as 1 or 2, and key generation passes a "card type 1" that is really a request for a smart-card key. Nobody can check that a code maps to the right protocol status without looking up the number elsewhere, and a renumbering on the implementation side would go unnoticed. The code should name these values by meaning, with no change to any status string a client receives.

Today `PkcsError2Status` switches on raw integers. 0 becomes ok, 1 a PKCS error, 2 card-not-found, 4 pin-locked, 5 auth-failed, 6 card-not-initialized and 7 internal error. 9 through 12 and 14 through 16 cover key-not-found, certificate-exists, device-failed, user-cancelled, key-not-supported, certificate-data and device-memory. Anything else, including 3, 8 and 13, falls through to `STATUS_INTERNAL_ERROR`. The summary comment names 3, 8 and 13 as numbers, so it says nothing about what they mean. Key generation has the same problem. It translates the `key_alg` parameter into `alg2` set to 1 for the RSA sizes and 2 for the EC curves, and then calls `imp.GenerateKeyPair` with `cardType = 1`.

The cause is only readability and drift. The numbers are defined by the card implementation, and this file copies them instead of referring to them. The "card type" label is also misleading. Elsewhere, card type 1 means a particular card model in the display code, but here the third argument asks for a smart-card key. Naming it `keyFlags` and giving it the smart-card flag value states what the call asks for.

I reference named constants on `NqcertmgrImplementation` (`ERROR_OK`, `ERROR_PKCS`, `ERROR_CARD_NOT_FOUND`, and the rest, plus `ALG_RSA`, `ALG_EC` and `ALG_FLAG_SMARTCARD`) rather than declaring private copies in this class. A local copy would just be another place for the numbers to drift. I still need to confirm that each of these exists there with exactly the value the literal had. They must be `const`, not `static readonly`, because they are used as `case` labels. The doc comment should then name the unmapped codes by meaning, such as `ERROR_NOT_SUPPORTED` and `ERROR_PKCS_LIBRARY`, instead of listing numbers. `alg2` becomes `keyAlg` so the name says what it holds.

One edge case is the sentinel check. `keyAlg` starts at 0 and stays 0 only in the default branch, which has already closed the JSON with an invalid-value comment. The early `break` relies on neither `ALG_RSA` nor `ALG_EC` being 0, so I'll check that the constants keep 1 and 2. The `if (ret == ERROR_OK)` check after the call uses this class's own `ERROR_OK`. I'll leave it as is but make sure it still equals the implementation's success code. The switch keeps its fall-through to internal error, so any new or unknown code from the implementation behaves as it does today.

The same treatment belongs in the neighbouring files. The signer's `SignerError2Status` and its `imp_status`/`imp_ret2` comparisons against 0 should use the `SignerImplementation` constants. I'll also rename `imp_ret2` to something descriptive. The card display code compares `cardType == 1` and maps algorithm ids in `getAlgName`/`getAlgParam`, and should use the named card type and algorithm constants. The socket server's comment refers to `ERROR_OTHER` where the code now calls it `ERROR_INTERNAL`, so that comment needs fixing. The misspelled `clientCock` field is worth renaming to `clientSock` while I'm there.

Since no behaviour should change, a test should pin the full mapping. Each named result code produces the same status string as its old number did, and 3, 8 and 13 still yield internal_error. For key generation, each `key_alg` value should reach `GenerateKeyPair` with the same algorithm id, key length and flag value as before, and an unknown `key_alg` should still produce the invalid-value response without calling the implementation.